The menu UI fails partway through its attribute setup. Looking up the equip button's red-point child throws, so everything initialised after that point in InitAttr never runs. The equip red point should be found the same way as the other buttons' red points, and setup should complete.

In InitAttr, each button's red point comes from Find on its "Sprite (1)" child, followed by .gameObject. The star soul and hecheng buttons search for "RedPoint". The equip button searches for "RedPoint)", which has a stray closing parenthesis. Find returns null when nothing matches, so .gameObject throws. That aborts the rest of InitAttr, including the assignments of m_HeChengRedPoint and m_LeftRoot and anything after them. The paren is probably a typo carried over from the neighbouring "Sprite (1)" path. The fix is to search for "RedPoint" like the other buttons do.

I could add a null check instead, but that would only hide a wrong name and leave m_EquipRedPoint unset. Correcting the string is the real fix. The comment above the lookup also needs rewording, since it describes the old suffix. I should still confirm in the prefab that the child under EquipBtn/Sprite (1) is actually named "RedPoint". A test should show that InitAttr completes and that m_EquipRedPoint, m_HeChengRedPoint and m_LeftRoot are all non-null.